When converting a database, a single table or stored procedure that fails quietly stops or spoils the rest of the run. A table whose schema can't be read ends the whole table loop with no message. A procedure that can't be converted or created on MySQL is skipped silently, or aborts every procedure after it. The keyword rewriting also mangles identifiers that merely contain words like "go", "len", "text" or "out". Conversion should carry on past a bad object, name each object that failed and why, and leave unrelated identifiers untouched.

Right now the table loop wraps the `FillSchema` call in a bare catch that does `break`. One table whose schema can't be read therefore ends processing of every checked table after it, and nothing tells the user. Further down, the two nested catches around the data copy are empty, so failures there vanish as well. The stored-procedure loop behaves the same way. The catch around stripping try/catch blocks does `break`, the `@@error`/`rowcount` check does `break`, and the `MySqlException` catch around `ExecuteNonQuery` is empty. Anything thrown elsewhere in the long per-procedure body isn't caught inside the loop at all.

The fix has two parts: keep going and say what went wrong. In the table loop, the `FillSchema` catch becomes a `continue` so the next checked table still gets converted. I'll capture the exception in every one of those catches and pass it with the checked item's name to a single `conversion_error` routine, so all failures are reported the same way. In the procedure loop, the try/catch-stripping failure and the `@@error`/`rowcount` case both become `continue`, which moves on to the next entry in `getsp`. The `MySqlException` catch reports using `new_procedure_name`. I'll also wrap the whole body of each iteration in an outer try that catches `Exception` and reports it under `getsp[k]`. I use `getsp[k]` there because the error may come before `new_procedure_name` has been built. A `continue` inside the inner try stays legal within the `for`, so those paths still skip cleanly.

The second problem is the keyword rewriting. Plain `string.Replace` matches substrings. Replacing "go" with nothing damages any identifier containing "go", such as "category". Replacing "len" turns an existing "length" into "lengthgth". "text" hits "context", "stuff" hits longer names, and removing "out" eats part of "about" or "layout". I could pad the search strings with spaces, but that misses tokens at the start or end of a line or next to parentheses and commas, which is common in procedure bodies. Properly tokenizing T-SQL would be the thorough answer, but it is far larger than this problem needs. A `Regex.Replace` with `\b` on both sides gives word-level matching across all those positions for little effort. That needs `System.Text.RegularExpressions` imported.

I'll apply word boundaries only where substring collisions are realistic: "text", "len", "stuff", "go", "input", "output" and "out". The other rewrites are multi-word phrases or long distinctive type names, and I'll leave them as they are. With boundaries, "longtext" no longer contains a standalone "text", so a second pass can't grow it. "output" no longer needs to be handled before "out". With boundaries the order no longer matters, but I'll keep the same sequence. The regexes are case-sensitive, just like the `Replace` calls they take over from, so behaviour for differently-cased input stays as it was.

One thing to watch: `conversion_error` must not throw. If it did, the outer procedure catch would fail and the loop would stop again. I still need to check how it collects and shows messages, so the user sees a list of named failures at the end and not a dialog per object that blocks the run.

The existing test, `Failures_are_named_and_the_rest_is_converted`, covers this contract. It should assert that the bad object appears by name in the reported failures and that the objects after it are still converted. I'll add an `InlineData` row for the `chkdefination` option without Windows authentication, so the definition/procedure path is exercised alongside the table paths already listed. A case worth pinning is a procedure whose body contains identifiers like "category" or "length", checking that they reach MySQL unchanged.